The data-access classes declare their overloaded members inconsistently. Within a class, some members that share a name carry the Overloads modifier and others do not, and the compiler rejects that mix. The Update members of clsDbAccounting are one case. Every set of same-named members in a class should agree, so the project builds cleanly without changing how callers reach these methods.

clsDbAccounting has two Shared Update subs. One takes the full list of column values (intID, strTableName, strFieldName, intDetailID, strDescription, the debit and credit accounts, intStoreID, intDisplayPosition). The other takes intID and a ParamArray of SqlParameter. Both are marked Overloads. VB requires all same-named members of a class, across every partial part, to agree on that modifier. So if any other Update in clsDbAccounting is declared without it, the build fails. I expect that is the case here, but I still need to check the other partial files of the class.

I could add Overloads to whatever Update lacks it. Dropping it from these two is the smaller edit, and it changes no behaviour: the class is NotInheritable and these members hide nothing, so Overloads does no work. Overload resolution between the value-list form and the ParamArray form stays the same. The same cleanup applies elsewhere, in whichever direction gives consistency per class: adding Overloads on clsDbSecurity, clsDbReceipt and clsDbGlobalRequestlog, and removing it from GetDataSet in clsDbTaskpadButtons. I need to search each partial class for every same-named member before deciding its direction. The test that matters is a clean compile with no Overloads-consistency errors or shadowing warnings, plus one call to each Update form to confirm calls resolve as before.